When a growable block definition names an item type that doesn't exist, such as through a typo or a missing mod, loading it goes wrong in an unclear way instead of failing plainly. I want such a definition to fail with an error that names the missing type, so it can be left out and the problem is easy to spot.

The GrowableType constructor resolves the sapling stage type and each block group's type through ItemTypes.GetType. I'm not sure what GetType does with an unknown name. It probably returns null or some placeholder, which would let a broken definition build and then fail somewhere later. It could also throw something that doesn't say which name was wrong. Either way, the author of a bad definition gets no clear message. I'll switch to ItemTypes.TryGetType and throw a KeyNotFoundException with the missing name when the lookup fails.

Both lookups need the same rule, so I'll put it in a small local function instead of repeating the conditional. I'll also add a doc comment saying that an unknown type throws and the definition is left out. The caller that builds GrowableType instances still needs a look, to confirm it catches the exception and skips that definition rather than aborting the whole load.

A test should build a definition with an unknown sapling type, and one with an unknown block group type. Both should throw KeyNotFoundException with the name in the message. Valid definitions should construct as they do now.